On the native scanning page, the scanner stops for good after it reads a code it cannot handle. This happens with an outdated-format code, an unsupported web link, a watch code, or a malformed code. Users have to leave the page and come back to scan again. After such a result, and after any alert is dismissed, the camera should keep reading.

When the page reads a code, it probably disables the camera and sets _isProcessing so the same frame is not handled twice. The success paths navigate away, so the page never needs to restart scanning itself. The rejection paths do not navigate. These are the outdated-version alert, the "不支持此类二维码" alert in ToWebPage, the BRIRATEC_WATCH branch, and the early return when the '#'-split does not give exactly 5 parts. On those paths nothing turns cameraView1.CameraEnabled back on or clears _isProcessing, so the scanner stays frozen.

I'll add one small helper that re-enables the camera (guarding against a null cameraView1) and resets _isProcessing. I'll call it on each dead-end path. For the alert paths, the call goes after DisplayAlert returns, so the camera does not fire again while the dialog is still up. Resetting inside each branch keeps the success paths untouched; a blanket reset in a finally block would risk restarting the camera during navigation. The UI test should scan a bad code and then feed a web link straight to the camera without pressing back, and check that the second alert still appears.